The wrapper class for Rewired's Unity helper utilities does not build. Its members reach the native runtime through stored field-info and method-info handles, such as the joystick-name check that hands a converted string to the native library. The handles those members refer to are never declared in the class, so every use is an unresolved name. The same gap exists in many sibling wrapper classes. I want the class to declare every handle its members use, so the project compiles and the helpers can call into the native library again.

Right now the partial `UnityTools` class holds thin wrappers over native code. The joystick-name check is documented as going through the IL2CPP runtime: it converts the managed string to a native string and invokes the native method through a stored method-info handle. The other helpers, `Copy` for an `AnimationCurve`, `IsNullOrDestroyed`, and an internal method returning `ButtonStateFlags`, probably follow the same pattern. The static data accessors use field-info handles to find native field offsets. Every one of those handles is used by name, but the class never declares any of them, so the compiler rejects each reference.

The cause is simple. The static handle members were never declared, yet the bodies that use them are present. The same gap shows up across the wrapper set: `InputConfig`, `Profile`, `ActionRecord`, the `Player` helpers and others. So this is one systematic omission, not a one-off typo. For `UnityTools` I count twenty-three field handles and four method handles that need declarations. The names are long and unclear, but they have to match the references letter for letter, including case and the signature suffixes on the method handles.

I want to declare them as static readonly `IntPtr` members at the top of the class. That matches what the sibling classes need. One option the code itself suggests is to look each handle up lazily at the call site, but that would rewrite every body and repeat a runtime lookup on each call. Declaring the handles once keeps the existing bodies untouched. For visibility, I default to private, because the uses I know of live inside this class. A few sibling classes, such as `InputSettings`, `IntSource` and `MapHelper`, need internal instead, presumably because other wrappers read their handles. So I still need to grep for any outside use of the `UnityTools` handles before settling on private. Since the class is partial, I also have to check that no other part already declares any of these names. Otherwise I would just trade missing-name errors for duplicate-definition errors.

Readonly statics only carry a value if something assigns them during type initialization. I need to confirm that the class's static initialization resolves each field and method by name against the native class and stores the result. If any handle is left unassigned, it stays zero, and the wrapper would hand a null handle to the runtime instead of failing at compile time. That is the edge case I care most about. The further files in this change follow the same pattern and need the same check.

For tests, the first bar is that the project compiles with no unresolved or duplicate names. Beyond that, a test running inside the game runtime should force type initialization of `UnityTools` and assert that every handle is non-zero. It should then call `IsValidUnityJoystickName` with a sample name and `IsNullOrDestroyed` with null, to pin down that the method handles really dispatch into native code rather than failing on an empty pointer.